The About dialog cannot be built as a real form. Its source file holds only the unit-level holder: the static `frmAbout` field, the dependency start-up and an empty initializer. The form type that `frmAbout` refers to, `AboutUnit.TfrmAbout`, has no usable definition here. There is no VCL form with a version label, no owner-taking constructors and no way for the form machinery to create an instance.

I want the About unit laid out like the Player Scores unit. This file should define the About form itself, with its version label, so the application can create and show the dialog. The existing unit-level holder should keep working with its behaviour unchanged.

Right now this file declares only the sealed class `AboutUnit` inside `AboutUnit.Units`. It has a static `frmAbout` field typed as `global::AboutUnit.TfrmAbout`. Its static constructor forces the class constructors of System, Windows, Messages, SysUtils, Variants, Classes, Graphics, Controls, Forms, StdCtrls and ExtCtrls to run, then calls an empty `InitializeAbout`. Nothing in the file describes the form type the field points at. The About dialog therefore has no constructors, no controls and nothing the VCL form-creation path can use.

The Player Scores unit is being reshaped the same way, and I'll follow that pattern. The unit holder moves unchanged into its own file, still called `AboutUnit.Units.AboutUnit`, with the same dependency list and the same empty initializer. This file then becomes the form. I prefer keeping the two apart over merging the holder into the form class. The holder's static constructor is the single place that orders dependency start-up, and other code refers to `frmAbout` by its existing full name.

The form is `TfrmAbout : Borland.Vcl.TForm`, tagged with `TUnitNameAttribute("AboutUnit")`. It gets one public field, `lblVersion` of type `TLabel`. Nothing in this file assigns it, so it is probably filled in when the form resource is loaded; that still needs a look. It needs two constructors. The first takes only an owner `Component`. The second mirrors `CreateNew`, with a default `Dummy` of 0 and a default `CreateOptions` value, and passes all three arguments to the base class.

A static constructor on the form runs the class constructor of `AboutUnit.Units.AboutUnit`. That way, touching the form type first brings up StdCtrls, ExtCtrls and the rest. Unlike the Player Scores form, I'm not making `TfrmAbout` partial. It has no event handlers or extra logic, so everything fits in one place. If handlers appear later, that choice can be revisited.

For creation I'm adding a nested `AboutFormFactory` derived from `TForm.FormFactory`, rather than relying on reflection over the constructors. It holds a static `Instance` built in its own static constructor, which also runs `TfrmAbout`'s class constructor. Its instance constructor sets `FInstanceTypeHandle` to the form's type handle and `FClassParent` to `FormFactory.agv`. `CreateInstance` and `CreateFormWithOptions` simply call the matching form constructor.

On ordering: the factory's static constructor triggers the form's, which triggers the unit holder's. The holder only declares a field of the form type, so I don't expect a cycle. It is still worth checking that `Instance` is non-null as soon as the factory type is first touched. The usings change to System, System.ComponentModel, Borland.Delphi, Borland.Vcl and Borland.Vcl.Units, since `Borland.Delphi.Units` is no longer used here. The project build list probably has to pick up the new holder file; I'll check that rather than assume it.

A test should pin down several things. `AboutFormFactory.Instance.CreateInstance(owner)` returns a `TfrmAbout` with the given owner. `CreateFormWithOptions` reaches the three-argument constructor. Its defaults are 0 and the default `CreateOptions`. Touching `TfrmAbout` runs the holder's dependency start-up. A created form can be stored in `AboutUnit.Units.AboutUnit.frmAbout`, and after loading its `lblVersion` is reachable.